In FadeTex, the local array built from the numeric parts of the object name is called `Index`. That name is vague and reads like a single integer or a member, which makes it hard to see what gets passed to SearchAppointObject. The goal is a name that says what the array holds. Behaviour must not change. This is part of a wider naming cleanup across the scripts.

The method splits sGameObjName on '_'. It parses every segment after the first into an int array. When the prefix is "SP", it hands that array to SearchAppointObject, which probably walks down the hierarchy by child position, and adds the resulting GameObject to sp_TexObjs. The array is named `Index`, and that name hides its meaning. It is capitalised like a field. Elsewhere in the project ARGlobleManager has a real member called Index, so the two are easy to confuse. I'll rename the local to childIndices, since each element is probably a child position used in the lookup.

This is a purely local rename. The array's declaration, its fill loop and the SearchAppointObject call all use it, so all three must change together. Parsing, bounds and the "SP" check stay as they are. Nothing outside the method refers to the local. No new test is needed. An existing check that an "SP_…" name still resolves to the same object would confirm nothing changed.